When the tutorial is running, OnClick in RsUISubStateHandler overwrites the IgnoreOnClick field. A button's inspector setting is lost after one tutorial click, so it can change behaviour after the tutorial ends. The tutorial should decide per click only, and leave the configured value alone.

Today OnClick checks Constants.IsStartTutorial and RsTutorialManager.GET. If so, it assigns IgnoreOnClick directly. It sets it to true while the camera moves or more than one touch is active. It sets it to false when the object's name matches TUTO_Target_ButtonName or Click_Target_Button_Name, and to true otherwise. Because the field is serialized state, that write sticks. After the tutorial, a button that was meant to ignore clicks may now respond, and one meant to respond may stay ignored. The existing comment even says the inspector value only applies outside the tutorial, but the mutation breaks that promise.

I'll copy IgnoreOnClick into a local at the start of OnClick. The tutorial branches will override only that local, and the local will gate OnSettingSubState. This keeps the tutorial logic identical per click while the field stays untouched. No other code has to change.

A test should pin down two things. First, a button with IgnoreOnClick true still ignores clicks after the tutorial ends, even if it was the tutorial target. Second, a button with IgnoreOnClick false still responds after being a non-target during the tutorial.